When a function is inlined and its local variables are copied, fixed-size arrays lose their size information. The copy does not know its declared length, so code generated for the inlined body indexes or allocates those arrays wrongly. Inlined copies should keep the original array size.

Right now, when a local variable is duplicated during call replacement, copyVar is created from localVar with the type, F_Is_array, F_Is_fixed and F_Is_loop copied over. F_In_fun_ is set to THIS, and F_Really_temp is set. F_Size_type_ and F_Size_value are never copied, so a fixed array keeps F_Is_fixed = true but has no size. Generation that depends on F_Size_value then sees the default. The M_gen_index path, for example, passes F_Size_value into Array_item_... calls. Probably this was never hit because call replacement was off by default, and the limit now moves to -2.

I'll copy both fields next to F_Is_fixed. F_Size_type_ gets a weak assign, like F_Type_, because it is a reference to an existing type and not owned data. F_Size_value is a plain copy. A regression test should compile a program that inlines a procedure with a fixed local array and check that the generated code uses the declared length rather than zero. The Pasdemo test now allows for inlining too.